Several local names in this form mislead anyone reading it. Settings read from the ayarlar table are stored under the name "personel", and a comment exists only to explain that mismatch. The settings connection is called baglanti2 although it is the only connection there. The dialogs for adding and editing staff use cryptic names, and a file picker that opens an existing file is called saveFileDialog. I would like these renamed to say what they hold, so the code reads plainly without explanatory comments. Nothing should change in behaviour: the same settings load, dialogs open and paths save.

Loading the settings opens a SqlCeConnection named baglanti2 and runs a query for the ayarlar row with id 1. It fills a DataSet under the table name "personel" and reads it back by that name. A comment explains that the name does not match the source table. It also creates an empty DataTable and then immediately overwrites it with the one from the DataSet. In the add and edit handlers the dialogs are held in ep and pl. In the catch path for a missing .exe, the user picks the log .txt file with an OpenFileDialog named saveFileDialog, even though it is not a save dialog. None of this is wrong at runtime. The problem is that the names point the reader the wrong way, and one comment only exists to excuse a bad name.

So I am renaming, not restructuring. The connection becomes baglanti, which matches the name the later catch path already uses for its own connection. The DataSet table is filled and read as "ayarlar", so its name matches the query and the comment can go. The pointless empty DataTable allocation also goes: dt is taken straight from ds.Tables["ayarlar"]. The dialogs become popyeni and popduzelt, and the file picker becomes dosyasec, which says what it does. I considered a bigger cleanup, such as sharing the connection string or wrapping connections in using blocks. But that changes disposal behaviour and touches more code than this task asks for, so it should be a separate change.

Both string literals must change together. If Fill uses "ayarlar" while the lookup still uses "personel", ds.Tables returns null, and the loop over dt.Rows throws. The code would then fall into the surrounding catch, and the settings would silently never load. I also need to check that renaming baglanti2 to baglanti does not clash with another local of that name declared in the same method or an enclosing scope. A class field of that name would just be shadowed, which is harmless here. The catch-path baglanti lives in a different handler, so it does not conflict. The existing comments stay true after the change: a missing row still leaves the fields unchanged while the text boxes are filled from them, and a cancelled file dialog still returns early.

Nothing outside these methods refers to these locals, so no other file should need changes. The "personel" table name lives only inside this local DataSet, so nothing else reads it by that name. I will still search the project to confirm nothing relies on a DataSet table called "personel" coming from this form.

Tests should confirm behaviour is unchanged. With a settings row of id 1 present, the form's text boxes show its values. Opening the add or edit dialog and closing it still refreshes the list through ara. In the missing-.exe path, cancelling the picker leaves the stored path alone, and choosing a file still proceeds to save it. A build that fails on a mistyped identifier would be the first sign of a missed rename.